The symbology property setters (UPC/EAN add-on security, Code 93, Codabar, Code 2 of 5, Plessey, Code 11, Code 39 lengths, TLC39 ECI security, and others) each round-trip their value through an integer conversion before writing it to the config. I'd like them simplified and consistent, with the same config strings written.

Today each of these setters runs its validation checks, such as CSymbology.CheckSymbologyScannerName or the CheckSymbologySetOrGet guards, then calls Convert.ToInt32(value) into a local and passes that local's ToString() to SetConfigItem. If value is already an int, the conversion adds nothing and only clutters the setter. The same pattern repeats in many symbology classes, so I'll pass value.ToString() straight to SetConfigItem everywhere and drop the temporary locals.

The risk is the property type. For a plain int, the string is identical. For an enum, ToString() would give the member name, not the number. For a wider integral type, Convert.ToInt32 could currently throw on overflow. So I need to confirm each property's declared type before relying on equivalence, starting with the UPCEAN.Add_onSecurity properties in this file. The other symbology files need the same edit, and the validation and early returns stay as they are. A test should set typical and boundary values on each property and check that SetConfigItem receives the same key and decimal string as before.